The Tracker plug-in's add-organization wizard reaches its error messages and dialog captions through the `Properties` sub-namespace. The plug-in's other code refers to the resource texts directly from the plug-in's own namespace. The strongly typed resource accessor is moving into the plug-in's root namespace, so the wizard must use it the same way, or it will no longer build. Every warning, error and "organization already exists" prompt must show the same wording, captions and buttons as today. The name the user typed must still be filled into the messages that include it.

The wizard form lives in `PELMEDEX.ThinClient.PlugIn.Tracker`. Every user-facing message it raises goes through `LocalizedMessageBox.Show`, with the text and caption taken from `Properties.Resources`. The texts are `ErrorAddOrganizationWizardGeneral`, `ErrorAddOrganizationWizardOrganizationTypeChange`, `ErrorAddOrganizationWizardInitializing` and `ErrorCouldNotLoadOrganizationTypes`. Two more are format strings filled with `_NameTextBox.Text.Trim()`: `ErrorAddOrganizationWizardCheckingForExistingOrganization` and `ErrorOrganizationAlreadyExists`. The captions are `ErrorCaptionTrackerError` and `ErrorCaptionTrackerAlert`. Most dialogs are OK-only warnings. The "already exists" one is a Yes/No prompt whose `DialogResult` drives what the wizard does next.

The accessor class for the plug-in's resources is now declared as `Resources` directly in `PELMEDEX.ThinClient.PlugIn.Tracker`. It is still internal, and its `ResourceManager` still uses the base name `PELMEDEX.ThinClient.PlugIn.Tracker.Properties.Resources`. So the same .resx and satellite data back it, and only the C# path to the properties changes. The new wizard pages, such as the add-contact complete page, already write `Resources.ErrorCaptionTrackerError` unqualified. The old `Properties.Resources` type is probably going away, so this form's qualified references would stop compiling.

I could keep the old spelling with a `using` alias, or leave a thin forwarding class in the `Properties` namespace. Both would keep two ways of naming the same thing, and a leftover designer-generated class in `Properties` could drift from the hand-maintained one. Because this form is already in the Tracker namespace, the bare name `Resources` binds to the new class with no extra using. I will therefore drop the `Properties.` prefix at each call site and leave the arguments, buttons and icons exactly as they are.

Name lookup is the main edge case. I need to check that no using directive in this file brings in a different type called `Resources`. A nested member or field with that name inside the form would also shadow the class. Two call sites use the fully qualified `PELMEDEX.Windows.Forms.LocalizedMessageBox.Show` while the rest use the short name. That mix doesn't matter here, because only the resource arguments change. I also need to confirm that every key this form uses has a matching property on the new class. The portion I've read lists many entries alphabetically, and the error keys sit further down and still need a look. A missing one would be a compile error, which is at least loud.

Other places probably need the same edit. These include other wizard forms and pages in the plug-in, and designer files that load images such as `AddLocationImage` or `AddEntity_Loader` through `Properties.Resources`. The generated `Resources.Designer.cs` under `Properties` also needs attention: either it stops being regenerated, or its custom tool is cleared, so that two accessors don't coexist. I'll search the project for remaining `Properties.Resources` references once the form is updated.

The build is the first test. Beyond that, a small test should resolve each key this wizard uses through the new accessor and assert a non-null string for the invariant culture. That catches a wrong base name, which compiles fine but would throw a `MissingManifestResourceException` when a dialog is raised. The test should also check that the two format strings accept a single argument without throwing from `String.Format`. Stepping through the duplicate-name path by hand should show the same Yes/No prompt, with the trimmed name in the text and the alert caption.